Several enums in the `Pb` namespace do not cover all the values that now arrive on the wire. These include the room, report, request-source, role-card, room-admin, ban-speak and club enums. When the client receives one of these values it has no named member for it. It logs a bare number, falls through every switch, and cannot round-trip the value by name. Every value the other side can send should have a named member with a stable number, so the client can recognise these values and act on them. Existing names and numbers must stay exactly as they are.

Each enum here declares a fixed set of members. Every member carries a `pbr::OriginalName` attribute and an explicit number. For example, the enum holding `RfNewTogetherPlay` stops at 9, the report-type enum ends at `BlackMicroAudition = 18`, and the enum with `RftPush` ends at 1. `RequestSourceType` ends at `RstRoomPlayerFeedback = 15`, and the room club enum ends at `RctClubFemale = 4`. Protobuf keeps an undefined enum number as a raw integer, so a value outside these sets survives parsing. However, it has no name. Nothing that switches on the enum or looks it up by original name can handle it.

The fix is to give each such value a member. I will not add a catch-all or remap unknown integers in calling code. Calling code would then have to guess meanings that belong with the enum itself, and the same gap runs across many enums in this and the sibling files. Each new member goes after the current last one and takes the next free number. That gives 10 for `RfUserInfo`, 19 to 22 for the report kinds, 2 to 7 on the `RftPush` enum, 16 to 34 on `RequestSourceType`, and 41 to 75 on the room-admin enum.

The room-admin enum needs care because its existing numbers are not in declaration order. It has `RatSuperAdmin = 40`, `RatBlack = -5` and `RatTempAdmin = 21`. The next free number is therefore one past the highest value, 40, and not one past the last declared entry. I still need to check the members of that enum that sit above line 418. A clash would break both parsing and the `OriginalName` lookup, so I must make sure none of them already uses a number between 41 and 75.

Several incoming names do not follow the PascalCase the file uses elsewhere, such as `BY_JOIN_SOURCE`, `REQUEST_SOURCE_NONE`, `RAT_SUPER_GODLIKE_ADMIN` and `WATCH_ADMIN`. I will keep them exactly as they arrive, for both the attribute and the C# identifier, so that the name and the wire name match one to one. Some names have an unclear meaning, like `GULD`, `Roman` and `RaWangZu`. Some also overlap in spirit with each other, such as `RstNone` next to `RequestSourceTypeNone`. I will keep them as given and not try to merge them. Merging would mean picking one meaning for two wire names.

Names repeat across enums, for example `Host` in `RequestSourceType` and in a sibling file's enum, and that is harmless. A repeat inside one enum, however, will not compile. I still need to check the parts of each enum I am not touching for an existing member with the same identifier or original name. If the project also keeps descriptor data alongside these enums, it probably needs the same values so that reflection and JSON agree with the attributes. That still needs a look. The sibling files in the same namespaces get the same treatment, with appended members and next free numbers.

A test should parse a message carrying each new number and check that the field reads back as the named member. It should also check that `OriginalName` maps in both directions for every new entry. A second test should confirm that every existing member keeps its number, including the negative `RatBlack`. A third should confirm that no two members in one enum share a number, so that later additions cannot quietly reuse one.